The swim movement code works, but several of its names mislead anyone reading it. The velocity built from the swimmer's facing and forward speed is called "local" although it is in world space. A direction copied from the pathfinder in the bot movement path is called "newAngles" although it holds no angles. Some values pass through temporaries that add nothing. I want the swim update and bot movement to read clearly, with names that match what the values are and one consistent calling style. Player and bot swimming must behave exactly as they do now.

In the swim update, the code first picks a direction. For the player it is the transform's full forward vector, pitch included, normalized. For bots it is the forward vector flattened with XZ() and normalized. It multiplies that direction by the eased currentSwimSpeed and stores the result in localVelocity. That value is a world-space vector along the facing, not a local-space one, so I will call it forwardVelocity. The player branch also copies forward into localVector just to normalize it, and I will normalize forward directly. The target tilt calls VectorExtensions.Y(...) as a plain static call, while the bot branch calls XZ() with instance syntax. I will write eulerAngles.Y() to match. That only compiles if Y is declared as an extension method, which is probably so, but I need to check it.

In CastBotMovement, when pathFindAbility is active, its moveDirection is copied into a local called newAngles and then assigned to moveDirection. The name is wrong, since the value is a movement vector. Assigning pathFindAbility.moveDirection directly removes the misleading name, and nothing is lost because the temporary has no other use.

I am deliberately not touching the logic. That covers the Lerp toward moveSpeed * moveDirection.z, the wrap of angles above 180 degrees, the refreshTime factors, and the split between the CharacterController and Rigidbody paths. Every rename has to cover all of its uses in the method, namely the assignment from dir * currentSwimSpeed and the velocity sum with upDown and speedMultiplier. A test, or a side-by-side play check, should confirm that player swimming still follows pitch, bots still move only horizontally, and the tilt and bot path-following behave as before for the same inputs.